The number of training-cost boxes the asset pack studio shows for a unit comes from the catalog's level variant rows. It does not come from the levels the unit can actually be priced at. The studio should offer exactly the tiers a unit has a price for, still capped at the three boxes.

Right now TierLevels reads the "level_variants" rows from _catalog, keeps those whose entity_id matches the unit, and takes the highest level. It falls back to 0 when there are no rows and clamps the result to _tierCosts.Length. The problem is that level variants describe catalog art and entries, not pricing. A unit can list a level that has no training price, or have a price for a level the catalog does not list. UnitTierLevels, and probably the trainer path (template minus 26), then show boxes that don't match what the pack can store.

CustomAssetPack already exposes TrainingLevels(unit). That is the authoritative count of priced levels, so I'll call it and keep the Math.Min clamp against _tierCosts.Length. This keeps the studio and the pack model in agreement without copying the query. The _catalog field may still be needed elsewhere, so I'll leave it. A test should check that a unit with no prices gets 0 boxes and that a unit with more than three priced levels still gets three.